When Create Thiessen Polygon fails, the user is told nothing. The error is thrown away silently, so it looks as if the command did nothing. Separately, junction cells written inside the edit operation are not reliably produced before the edit completes, so the output can be incomplete. Failures should be reported to the user, and every junction cell with a polygon should be written.

The outer handler around the Create Thiessen run catches Exception and ignores it. The success path sends a message through CMsgSrv.SysMsg with MsgType 8 and MsgPlace 2. The failure path says nothing, so the user cannot tell a bad input from a crash. I want to capture the exception and report it through the same SysMsg call, with the same style arguments. The message will read "Create Thiessen: " plus ex.Message, so failures show up where the success message already does. The cursor restore after the try block still runs either way.

The second problem is in the EditOperation.Callback lambda. It is marked async and awaits GetPolygon for each junction slot from 3 to nJntCount + 2. Callback probably expects a synchronous delegate. An async lambda returns at its first await, so the edit can finish before any feature is written. I'll make the lambda synchronous and block on GetPolygon with GetAwaiter().GetResult(). Calling .Result would wrap errors in AggregateException, and this way they surface unwrapped. This is probably acceptable because the callback runs on the edit thread. I still need to check that GetPolygon does not need that same thread to finish, or it will deadlock. The null-polygon skip stays as it is. A test should confirm that all non-null junction cells land in the output. It should also confirm that a thrown error produces the failure message and not silence.